Setting EditorLeftIndent on this editor control before its EditCore exists breaks: the indent change handler assumes EditCore is already assigned. The indent should be accepted at any time and take effect on EditCore once it is assigned, as it does when set later.

Right now OnEditorLeftIndentChanged rebuilds EditCore.Margin, replacing only the left side with EditorLeftIndent and keeping Top, Right and Bottom. Its comment says EditCore must already be assigned, but nothing enforces that. If the indent comes from XAML, a style or a binding before the template is applied, EditCore is probably still null and dereferencing it fails. I'll return early from the handler when EditCore is null, and in OnEditCoreAssigned, after the base call, re-run the handler. I could call it unconditionally there, but then a default indent would still overwrite a left margin the template set on EditCore. So I only reapply when DependencyPropertyHelper.GetValueSource reports a BaseValueSource other than Default.

Tests should set EditorLeftIndent before EditCore exists and check it doesn't throw and EditCore's left margin matches once assigned. Also check the other three margin sides keep their values. And check an untouched indent leaves the template's left margin alone.